The product filter gives wrong results when several filters are combined. If one active filter narrows the list to nothing, the next active filter starts again from the full catalogue, so products appear that fail the earlier criteria. For example, with Promoção, Favoritos and a category all checked, products that match only the later filters still show, when the list should be empty. Every checked filter should narrow the result, and an empty intermediate result should stay empty, so the list shown to the shopper is exactly the set that meets all selected criteria.

The filtering method walks `Global.EcomFiltro.Tipos`, and for each type with checked items it narrows an accumulator list of `Model.EcomProduto`. Each branch, whether Minhas Compras, Promoção, Meus Favoritos, Categorias, Restricao, Pais or Marca, asks whether the accumulator already holds anything with `listaProdutos.Count() > 0`. If it does, the branch filters the accumulator. If not, it filters `_listaProdutosOriginal`. The accumulator starts as an empty `new List<Model.EcomProduto>()`.

That check mixes up two different states: "no filter has run yet" and "a filter has run and matched nothing". Both look like an empty list. So when Promoção leaves nothing and Favoritos runs next, Favoritos treats the empty list as not yet started and pulls from the full original list. The intersection turns into something closer to "the last filter that matched anything", which is the wrong result the shopper sees.

I will let null mean "not started". I will initialise the accumulator to null and test `listaProdutos != null` in every branch. After the first filter runs, the accumulator is always a list, even an empty one, and every later filter narrows it, so an empty result carries through to the end. I considered adding a separate boolean flag, but that adds a second piece of state that must stay in step with the list across seven branches. The null sentinel keeps the existing if/else shape in each case and changes only the condition.

There are edge cases to check. If no filter type has checked items, the accumulator is now still null after the loop, where before it was an empty list. Whatever consumes `listaProdutos` afterwards probably needs a look, so that null is handled or falls back to the original list and does not throw or assign null to the bound collection. The `TemFiltro` handling around this should also be confirmed. Inside the compras/promoção/favoritos type, only checked items should filter. That appears to be guarded already by the checked-count test, but the per-item loop is worth rechecking. The other view model has the same accumulator pattern with `lista` and also iterates all `FiltrosItens` without checking `Checked`. It needs the same null-sentinel fix, and its item loop needs to be limited to checked items.

The tests should pin down the intersection when an intermediate result is empty. One case: favourite an item that is not on promotion, then check Promoção, Favoritos and Hortifrúti, and expect the product list to be empty. Another case: on the offers screen, checking only Promoção should keep the same count as the offers. Then adding Hortifrúti, Low Carb and Cacau Sul should give an empty list, not fall back to the catalogue.